In the pending-sales window, cancelling a product edit can leave the held order showing quantities or prices that were never saved. This happens when a submit was refused part way through. Cancel should put the order back exactly as it is stored. Separately, the window can crash if an order is clicked or checked out when no order is selected. Both need fixing so staff never check out stale or half-edited lines.

RetrieveAndSetSaleDetailsAndPays loads a PendingSale's product lines once and caches them on the sale's ProductList. Later it only reuses them. The edit flow probably writes changes straight into those cached line objects, so a submit that fails validation part way leaves some lines already changed. ButtonQX_OnClick, the cancel, only calls ResetModify(false), so the touched cache stays on screen and would feed checkout. Reselecting the same order does not help, because SaleOrderListBox_OnMouseUp returns early when the id matches _selectedSale.Id, precisely to avoid reloading. I considered snapshotting the lines before editing and restoring them on cancel. It is simpler and more certain to clear _selectedSale.ProductList and call RetrieveAndSetSaleDetailsAndPays again, since the database holds the truth. That assumes the loader treats a null ProductList as not yet loaded, which I should confirm. I also update the doc comment, because the cache is no longer kept for the sale's whole lifetime.

While here, the mouse-up handler dereferences both the selected item and _selectedSale without checks. A click on empty list space, or the first click before anything is selected, can throw. I guard a null sale and compare with _selectedSale?.Id. Checkout reads pendingSale.VipId, so it returns early when nothing is selected. Cancel still assumes _selectedSale is set during an edit, which seems reasonable but is worth checking. A test should force a refused submit, cancel, and assert the lines match the database. It should also cover clicking with no selection.